The data layer for the Smpdevdb.db device database no longer compiles. Inside the Sxsmp namespaces, `System` is now taken to mean the Sxsmp `System` tag classes rather than the .NET root namespace. The database path lookup must build again and still point at the same file.

SxsmpContext.Create builds the database path from System.Environment.GetFolderPath(CommonApplicationData) and System.IO.Path.Combine. It combines that folder with "garlatix", "Sxsmp Service" and "Smpdevdb.db", then opens a System.Data.SQLite connection on the result. The method lives in Garlatix.AmcWebService.Models.Sxsmp.DAO, which is nested under Models.Sxsmp. The Sxsmp model now has members under Models.Sxsmp.System, such as System.Info.MachineInfo. So the compiler looks up the qualified name `System` in the enclosing namespaces first, finds the Sxsmp one, and then cannot find Environment or IO inside it.

I could rename the Sxsmp System types, but that would touch a large, shared tag model. I could also add a using alias, but that is less explicit. Writing global::System at these two call sites keeps the meaning exact and local. The connection string and provider name stay as they are. Other code under the Sxsmp namespaces that qualifies names with System. probably breaks the same way and still needs a look. The first check is a clean build. After that, Create should still resolve to CommonApplicationData\garlatix\Sxsmp Service\Smpdevdb.db.